The group resize tool is very hard to read and review. Its hit-testing and edge detection use rectangle members named only by number (Single_0 to Single_3), plus a numbered method for the point-inside test, so nobody can tell which edge a comparison checks without looking up the rectangle type. The rectangle type is shared across the diagram code, and its members should have ordinary geometric names everywhere it is used. Behaviour must not change: which presses start a resize, which edges are picked, and when the pointer counts as past an edge should all stay exactly as they are.

When a press lands on a GroupItem, the resize tool tests it against two rectangles. A press inside GStruct23_3, the inner rectangle, is left to other tools. A press inside GStruct23_2 but outside the inner one, the band between them, starts a resize. The tool then sets edge flags by comparing the press position with the inner rectangle: y above Single_2 gives Top, y below Single_3 gives Bottom, x left of Single_0 gives Left, x right of Single_1 gives Right. Two further checks compare the pointer with GStruct23_0 to decide whether it has moved past the right or left edge, or past the top or bottom edge. The logic is fine. The problem is that each comparison hides which edge it uses, so a wrong pairing such as x against a top edge would be easy to miss.

I'm renaming the members on the RectF type itself, not adding readable aliases next to the numbered ones. The other uses show that Single_4 and Single_5 also mean left and top, so the type probably carries two sets of accessors for the same edges. Aliases would add a third way to say the same thing. Renaming across the shared type means every caller must move with it: the grid snapping, the render clip checks, the toggle, switch and axis rectangle helpers, the group renderer, and the terrain proxy placement. Otherwise the build breaks. The pixel-rectangle conversions, the inflate helper and the size property get names in the same pass. Comments that still mention the old numbered names, such as one in the axis helper, need a look afterwards.

In this file the work is a pure substitution: Single_0 becomes Left, Single_1 Right, Single_2 Top, Single_3 Bottom, and method_5 becomes Contains. The position is a Vector2, and its Single_0 and Single_1 still mean x and y, so those stay. The GroupItem rectangle names GStruct23_0, _2 and _3 also stay, though they deserve the same treatment later.

Tests should pin down the behaviour before and after. A press inside the inner rectangle starts no resize. A press above and to the left of the inner rectangle gives Top | Left. The comparisons are strict, so a press exactly on an inner edge sets no flag for that edge. The past-edge checks should return false when no horizontal or vertical flag is set.